Status IDs in the Android web service data code are hard-coded numbers. Inserting a barcode uses 401 for an active barcode, and the customer list filters on 501 for active customers. Readers must know what each number means, and the same values are repeated across files. The queries should refer to these statuses by a readable name from a shared domain definition, and behaviour must stay exactly the same.

In this file, the barcode insert binds @id_status to the literal 401, and the paged customer query binds @id_status to 501 after appending ORDER BY TempOrder, erp_code, name and an OFFSET. Nothing nearby says that these mean "active barcode" and "active customer". The same kind of literal shows up elsewhere: 801 for locations, 701 for products, 1201 for delivery methods, 1309 for inactive SSCCs, and 1001/1002 for POD signatures. I'll use named members of the shared status enumeration in WMS.Domain.Enumerators: ACTIVE_BARCODE and ACTIVE_CUSTOMER here, plus the matching names in the sibling classes. I'll add the using directive to each file. A local const per class would still scatter the numbers around, so one domain definition is the better home.

The main risk is the value that gets bound. If EnumStatus is a real enum, AddWithValue receives a boxed enum, and SqlClient should resolve it to its underlying integer type. I still want to confirm the parameter ends up as an int and that the members carry exactly 401 and 501. A test should insert a barcode and check that the stored id_status is 401. It should also confirm that the customer list still returns only rows with status 501. The setting-type literals such as 1003 and 1001 are not statuses, so I leave them alone.